The remoting proxy setters, such as `Rollout` here, accept any interface value but only work if it also happens to be an `IImplementable`. Otherwise they fail at runtime with a cast error. Every interface value passed across should carry its implementation, so a mismatch shows up at compile time and the setters stay simple.

Today the `Rollout` setter marshals to the owning thread when `InvokeRequired`. Otherwise it stores `null` for a null value, or casts the value to `IImplementable` and passes its `Implementation`, cast back to `Autodesk.Max.IRollout`, to `Impl.Rollout`. That hidden cast exists because `IRollout` itself does not expose `Implementation`. A caller can therefore hand in an `IRollout` that compiles fine and then throws `InvalidCastException`. A safer cast with a clearer error would still only fail at runtime. So I want the Max interfaces to expose `Implementation` directly, probably by inheriting from `IImplementable`, and the proxies can then read `value.Implementation` without the cast.

The same pattern appears across the proxies: `Ro`, `Cd`, `Id_`, the `ITab` properties, `Paramdefs`, `DlgProc`, and the `CreateParamMap2` arguments. All of them need the same edit, and so does whatever template produces them. The null path and thread marshaling stay as they are. Tests should pin down two cases: assigning null stores null, and assigning a wrapper stores the wrapped native object.